In RegularCharacter, the restore branch keeps the current turn number in a local named after frames, but it actually holds PlayerGame.CurrentTurn. This misleads anyone reading the achievement check. The variable should be named for what it holds, with no change in behaviour.

In the `_readyToRestore` branch I read `CurrentRound` and `CurrentTurn` from `RegularGameplayManager.Singleton.CurrentPlayer.PlayerGame`. The turn value goes into a local called `currentFrame`, and that local is then passed to `_achievementChecker.Check(currentRound, currentFrame)`. The name is probably left over from bowling's "frame" wording. It makes a reader think a frame index is being passed when the value is the turn. Nothing is broken at runtime. It is only a naming issue that could send someone the wrong way when they work on achievements.

I'll rename the local to `currentTurn` so it matches the property it reads, and update its one use in the `Check` call. I'm not touching `Check`'s signature or its parameter names here. Whether those also say "frame" still needs a look separately. The rename is local to the method, so no other code is affected. Behaviour is unchanged, so there is nothing new to test beyond checking that it still compiles.